The monitoring service no longer builds against the reorganized core types. The shift and terminal-activation status enums it uses have been renamed and moved into the access and finance areas. The company financial overview record now uses different field names, and the average-ticket field is gone. The service needs to compile and behave as before under the new names. The overview should also report how many items the company has sold across its terminals, since the dashboard now expects that number next to confirmed sales, pending sales and sale counts.

Right now the terminal listing decides whether a shift is open by comparing the joined status column against `CashShiftStatus.OPEN`. The activation toggle writes `TerminalStatus.ACTIVATED` or `TerminalStatus.REVOKED` into `terminal_registrations.activation_status`. The overview is built with `TotalSalesCents`, `UnsyncedSalesCents`, `TransactionCount`, a computed `AverageTicketCents` and similar names. None of these match the types anymore. `AccessService` already parses `activation_status` with `ActivationStatus` in `BridaLin.Core.Access`, so writing `ActivationStatus` names here keeps the stored strings consistent with the code that reads them. The shift enum is now `ShiftStatus`, probably under `BridaLin.Core.Finance`, so I import both namespaces rather than fully qualifying each use.

The overview field mapping stays one-to-one with the values already computed. totalSales goes to `ConfirmedSalesCents`, unsynced to `PendingSalesCents` and transCount to `TotalSalesCount`. refunded goes to `TotalReturnsCents`, methods to `PaymentMethodsBreakdown`, openShifts to `OpenShiftsCount` and contingency to `PendingFiscalCount`. Discounts stay at 0 as they are today. The average ticket is no longer part of the record, so its division by transCount goes away with it. A consumer that wants it can derive it.

The new `TotalItemsSold` value needs its own query. It sums `sale_items.quantity` joined through `sales` to `terminals`, filtered by `company_id`, and mirrors how the other aggregates scope to the company through the terminal. `COALESCE(..., 0)` covers a company with no sales. In the base schema `quantity` is `REAL`, so SQLite returns a double. I go through `Convert.ToDecimal` and then cast to `int`, which truncates fractional totals from weighed items. That fits an integer field, but it is a judgment call worth noting. The query does not exclude returned or cancelled sales. Whether it should match whatever filtering the confirmed-sales query applies is something I still need to check, so the two figures may differ.

Tests should cover three things. A terminal row with an open shift reads as open, and one with no shift row reads as closed. Toggling activation stores the exact `ActivationStatus` strings, and `GetTerminalInfo` parses them back. Items sold sums quantities only for the requested company's terminals, returns 0 with no sales, and shows how a fractional total like 1.5 plus 1 comes out. Any other callers of the old overview fields or enum names also need updating.